When an achievement reward that the player has already earned comes up in the reward queue, nothing is shown and the queue stalls. The remaining rewards wait until the next scene load or popup close. A repeated achievement should be skipped silently and the queue should move straight on to the next reward.

In the achievement branch, the current code calls gamification.AddAchievedAchievement and saves. When that returns true, it opens an AchievementRewardPopup, and closing that popup is what drives the queue onward. When it returns false, it does nothing, so the loop stops and the other pending rewards sit there. The existing comment admits this. The fix is to call ShowNextPendingReward in the else branch so a repeat simply falls through to the next item. I prefer this to opening a popup for duplicates, because the player doesn't want to see the same achievement twice.

There is an edge case. Several repeats in a row make ShowNextPendingReward recurse through this path, which should be fine for small queues. Separately, the scene-load path in this file will pass an extra true argument to RewardManager.AddRewards. RewardManager's signature needs to take that parameter, and I still need to check what it controls. A test should queue a repeated achievement followed by another reward and assert that the second reward is shown immediately.